The report breaks when the flight plan has points that the loaded log never reached. For such a point the logged time is empty, yet the report tries to print it as a time anyway, and the fuel-used total is taken from the first and last plan rows whatever they hold. The report should list only the plan points that were actually reached and compute fuel used from the first and last of those. If no point was reached, it should still print, with both totals at 0.

Today the report loop walks every row of dtp, formats each into a line and calls DateTime.Parse on the fstime text with the invariant culture. A plan point that has no matching logged point is left with an empty fstime, so that parse fails. After the loop, tf is the fuel of row 0 minus that of the last row. If the flight never reached the start or end of the plan, those rows probably hold no fuel value either, and double.Parse would fail there too.

I'll skip any row whose fstime text is empty at the top of the loop, before the rl % 71 page-header check. That way skipped rows neither print nor count toward pagination. While looping I'll remember the index of the first and the last row actually printed, both starting at -1. Fuel used then becomes first printed minus last printed, and it is only computed when something was printed, so tf stays at its initial 0 otherwise. I'm not dropping rows from dtp itself because the plan table is still needed elsewhere, for saving and reloading. Skipping at print time keeps the change local to the report.

The test should load a plan and a log that covers only part of it. It should check that just the reached points (KSEA, OLM, KPDX) appear, that the last printed row's time is right, that the S31 totals line follows, and that nothing else is printed. It should then clear every fstime and expect only the S31 line with both totals at 0.